When the rune dress panel is opened for a bar and equipment sort, it can show the wrong contents: on first open it may not appear properly, and on later opens it can reflect the previous bar or sort. It should open showing the requested selection every time.

Right now ShowRuneDressPanel calls ShowPanel(ref this._rune_dress_panel) first. Only then does it create the RuneDressPanel when the field is null, possibly set now_bar_id from bar_id, and set now_equip_sort_id. On the very first call ShowPanel is handed a null reference, and the panel it then shows (or whatever ShowPanel does with null, which I still need to check) never sees the new object. On later calls the panel is shown while still holding the previous bar and sort ids. Any refresh that ShowPanel triggers probably reads stale state.

My fix is to keep the creation and both assignments as they are and call ShowPanel last, once the panel exists and holds the requested ids. That is simpler than adding a second refresh after assignment. I still need to check whether ShowPanel or the panel's show hook depends on those fields. A test should open the panel twice with different bar_id and equip_sort_id values and check that each opening shows the new values, including the first opening when the field starts out null.